In the headless build of the battle scene, the logs on the river and the left and right move limits get the same full-height box collider as everything else. So arrows, wind and magic flying along a row probably strike a log or a limit wall that should be underfoot. The reaper also closes in fast enough to end a run while the new tap-and-swipe play tests wait for coins to count up or chests to open. The built scene should behave like the real game so these scripted runs give true results.

Scenes gives every collider-bearing object the same shape through Box: a BoxCollider with size Vector3.one * 0.8f, centred on the object. The Scaffolding child that Scaffold creates, which is the collider of each log, gets it. So do the LimitLeft and LimitRight children of MoveLimits, placed at -LANES - 1 and LANES + 1. A projectile crossing a row at body height probably meets these cubes as if they were upright obstacles. It is then stopped or triggers on a log, or collides with the lane walls, none of which should happen in play. The reaper's DeadLineController gets speed 0.5f. With the new play tests holding for 60 or 90 frames at a time, that probably lets it reach a player who is only a few rows in.

I want a second helper, Flat, beside Box. It keeps the 0.8 footprint on x and z but is only 0.2 tall, centred at y -0.3, so it spans -0.4 to -0.2, near the bottom of the cube Box gives. The player's own box probably still reaches down into that band, so standing on a log and being held by a limit should keep working, while anything flying higher passes over. I prefer this to layers or collision-matrix rules because the builder already describes behaviour through collider geometry, and a shape change stays local to the two callers. Trees, the reaper and other real obstacles keep Box. The reaper's speed drops to 0.3f.

Whether the emulated physics honours a collider's center offset still needs a look, since Flat depends on it. Tests should pin down several things. A swipe into a limit leaves the player in place. Stepping onto a log keeps the run alive while an arrow crosses the river row. The waits in the coin and chest tests end with the run still active.